In the card dialog, picking a file for Art through Browse... that is not actually an image (for example, a text file named with a .png extension) breaks the dialog. Instead, the upload should be refused with a clear error, and the card's existing art should stay untouched.

Right now the set lambda assigns data = value as byte[] first and only then builds the preview with CardData.GetImageFromBytes. If the bytes aren't a valid image, decoding probably throws an ArgumentException. By that point data already holds the bad bytes, so the getter would hand them back and they would be saved as Art. The exception also escapes the Browse click handler unhandled. To fix it, I'll decode the image before touching data. If decoding throws, neither data nor pb.Image changes, and the old image is not disposed. In the browse handler I'll catch ArgumentException around set(bytes) and show a MessageBox titled "Upload Error". The catch belongs there and not inside set, because clear calls set(null), which never decodes anything.

For the test, I'll write a non-image file with a .png name, browse to it, confirm the "Upload Error" box appears, press OK on the dialog, and assert that the new row's Art is DBNull. Since the browse steps are shared with the existing add-card test, I'll pull them into a helper.